Several parameter group classes for the HA_11_22_0401_FMP5x device model each declare their own copies of shared data objects such as LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. These duplicates add clutter and can drift from the real definitions. The groups should stop declaring them while their dependencies keep resolving to the same objects.

This class declares public fields for LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1, next to the fields it actually owns, PulseFrequencyState_ActInstance and STD_ResetWriteProtection_1. Sibling group classes repeat the same declarations, plus others such as SB_MeasurementMode_1. The summary says the dependency string arrays refer to these fields by name, not by reference. So the attribute code probably does not need a typed field on the class that lists the dependency. I take out the local copies and keep the owned fields. I still need to confirm how names resolve: if the lookup searches only the declaring class, removing the fields would break the link silently, with no compiler error.

The same clean-up applies to the other groups, along with the using directives that become unused. I leave the dependency strings unchanged, so each name must still match an object registered somewhere in the device model. A test should load the model and check that changing STD_LockingState_1 or SU_Length_1 still re-evaluates its dependants, for example the dynamic unit and range of the distance parameters.